On the slip entry screens the grid behaves badly in two ways. Users cannot start a new line by typing into a blank row at the bottom of the list. They have to press the row-insert key each time, and SF5 "行挿入" does not put the new row where they expect. Also, on the screen with the 複写 / 新規 / 修正 buttons, those mode buttons sit inside the function-key footer panel, mixed in with the F-keys, when they belong on the form itself. Entering slips should feel natural: new lines can be typed directly, row insert goes in the right place, and the mode buttons sit apart from the footer.

Today the F-key buttons on these screens go through the shared helper `createKey`, which takes a `Panel` as its parent. That is fine for the F-key buttons in `pnlfooter`, but it is also why `btnCopy`, `btnCreate` and `btnUpdate` end up inside the footer on the second screen. The helper cannot accept anything else. I want those three buttons parented to the form, so I will widen the parameter type to `Control`. Everything the helper does with the parent probably goes through `Controls.Add`, so a `Form` works just as well as a `Panel`. Existing callers passing `pnlfooter` still compile unchanged. Their left offsets of 420, 500 and 580 stay as they are, but they now count from the form rather than the panel, so I need to check where they actually land.

I could instead build those three buttons by hand, the way the first screen still does with `btnCopy = new BaseButton()`. That would repeat the name, text, position and click wiring that `createKey` already handles. Widening the type is the smaller move and keeps one code path for all buttons.

On the grid screen, `grdList.AllowUserToAddRows` is explicitly set to false. That is what blocks the trailing new-row line. I will drop the assignment so the DataGridView default of true applies. The SF5 handler currently calls `logic.insertRow("grdList", -1)`, and I will pass 1 instead. I think this argument picks where the new row goes relative to the current row, but I should check `insertRow` to confirm what 1 means. The new-row placeholder also raises edge cases. Inserting or deleting while the current row is the uncommitted new row must not break, and `deleteSelectedRow` should probably ignore that row. Saving the grid, which the logic now does per grid before running the "regist" script, has to skip the placeholder so no empty row gets written.

A test should do several things. It should type into the blank last row of `grdList` and check that a real row appears. It should press SF5 on a middle row and assert where the inserted row lands. It should save and confirm that no blank row is stored. It should also check that `btnCopy`, `btnCreate` and `btnUpdate` are children of the form rather than `pnlfooter`, and that they still fire copy, newMode and search.